When the app launches, it never fetches the list of regions it should monitor. That means the c3-inregions header has nothing to report. Also, if the launch check-in fails before the activity resumes, its dialogs have no current activity to show on. Launch should fetch and keep the monitored regions, and check-in failures should display reliably.

On launch, the activity shows the brand's root content. It uses the copy in app.NodeStore when there is one and fetches it with Communications.GetBrandContent when there isn't. Then it calls Communications.CheckInAsync(this, true). Nothing asks the server for regions to monitor, so the setting that the c3-inregions header reads is never filled. I'll call Communications.GetRegionsForMonitoring right after the check-in and save its answer under "MonitoredRegions" with Settings.SaveSetting(app, ...). The failure callback does nothing: a missing region list shouldn't interrupt startup, and the header can go without it until a later launch succeeds.

The check-in's failure path shows dialogs on app.CurrentActivity. That field is probably set in OnResume, but the check-in can fail before OnResume runs. So I'll set app.CurrentActivity = this before starting it. A test should launch the app and check that MonitoredRegions gets saved. It should also make the check-in fail early and check that the dialog still appears.